Two problems in the character window. If it is closed or reset while the info panel is sliding to another character, the half-built incoming panel is left behind in the scene. Also, the stage button behaves wrongly: pressing it on a stage's info page throws the player back to the stage list, while pressing it on the list itself does nothing. Closing mid-move should leave nothing behind. The button should be ignored on the stage info page and should go to the list from any other page.

The info-move coroutine builds a new info object (newObj) first. Later in the same routine it destroys NowInfoObj, promotes newObj in its place, updates NowInfoXid and the arrows, and sets InfoMoveReady. The cleanup path calls StopAllCoroutines and then destroys NowInfoObj and everything in m_Objs. If that cleanup runs between the two points, the coroutine never reaches the handover, so newObj is referenced by nothing and is never destroyed. I would rather not rely on a finally block inside the coroutine, because stopping a coroutine probably does not run it. I also don't want to sweep a parent container, since I am not sure what else lives there. So I will keep a private field, m_MovingInfoObj. It is set right after newObj is confirmed non-null and cleared at the moment newObj becomes NowInfoObj. The cleanup then destroys it if it is set and clears it, after StopAllCoroutines so the coroutine cannot set it again.

Edge cases: when the move finishes normally, the field must already be null, so cleanup only destroys NowInfoObj. When newObj is null, the coroutine breaks out before the field is set, so nothing changes.

UI_StageBtn currently guards against the StageList page. The intended guard is against StageInfo, so from any other page, including the list, it calls SetPage(StageList, 0). Tests should close the window mid-move and check that no stray info object remains. They should also press the stage button on the info page and on the list and check which page results.